The fill-in routines for the service provision certificate (17, multiple public funding) and its sibling reports only open their prepared workbook from the root of C:. Many users cannot place files there, and the filled copy ends up in My Documents anyway, so the two locations drift apart. The prepared workbook should be read from the current user's Documents folder, like the saved result, consistently across all of these report modules. The code comments should describe what actually happens to the file.

Today 台帳詳細 is built from a hard-coded "C:\サービス提供証明書17複数公費(" prefix plus the name and month from 提供サービス_実績フォロー. objBooks.Open opens that path writable and raises an error if the file is missing. At the end, only when objXls.Version is at least 12, strFileName is built under Environment.SpecialFolder.MyDocuments with the same prefix, the workbook is saved there, and ActiveWorkbook.Close(True) runs. The root of C: is often not writable for ordinary users, and it has nothing to do with where the output lands.

I'll build the open path with Environment.GetFolderPath(Environment.SpecialFolder.Personal) rather than another fixed path, because that follows each user's own, possibly redirected, Documents folder. Personal and MyDocuments resolve to the same folder, so the open and save paths now share a directory. That makes the comments wrong. They claim the C: template is never written back. Once SaveAs targets the file the workbook was opened from, the Documents workbook itself gets filled and then saved again by Close(True). I'll reword the comments to say only that. The open literal ends in ").ToString.xlsx" with ToString inside the quotes. That is unclear, and I still need to confirm that the save name really matches it, so I'm leaving that text alone. On Excel older than version 12 nothing is saved or closed, and that does not change.

The same edit is needed in the sibling modules for 17, 7, 18, 様式第五, 様式第五の二 and 様式第八, and their comments need the same correction. A test should check three things: a workbook placed in Documents is found and filled, a missing one still fails at Open, and afterwards the Documents file holds the filled values.